The record-state enum `RecordStatus` is used under several different names for the same states across the table classes. One class says Current, another Unchanged, a third Saved for a row that needs no write. Added and NewRow both mean a pending insert, and Modified and Deleted appear alongside them. Reading or reviewing the save logic means mentally mapping these names each time, and mixed names can slip into new code. I want every table class to use one consistent set of `RecordStatus` names for the four states (clean, insert, change, delete), with no change to how rows are saved.

Today this class's single-row save returns early when the status is `RecordStatus.Current`. Its switch sends `Added` to `insertRow` with no transaction of its own, and wraps `Modified` and `Deleted` in a transaction begun via `PhdAdoClass.BeginTransaction`. The batch helpers call `addListToTable` with `Added` and `Modified`. After an update, the stored copy is marked `Current`, and a list change to `Deleted` moves the record into the deleted list. Some other table classes do the same work but spell the states `Unchanged`, `NewRow` or `Saved`. The enum probably carries several aliases for the same underlying values, and each file picked its own.

I want one vocabulary everywhere: `Clean` for nothing to write, `Insert`, `Change` and `Delete`. The control flow stays as it is, and only the names at each comparison, case label and assignment change. I could leave the enum aliases in place and only rename call sites, but keeping the old names lets the inconsistency creep back. It is better to reduce the enum to the four names, so the compiler flags every remaining use, including in files I am not editing right now. The numeric values need a look. A comment in one class describes them as 1=Add, 2=Update, 3=Delete, 0=Saved, and if anything persists or compares the raw numbers, those values must not shift. Several comments here still say Current, Deleted or Unchanged. Those comments describe the same behaviour, so they are harmless but worth tidying.

Tests should pin down behaviour, not names. A `Clean` record returns unchanged without opening a connection. An `Insert` record goes through `insertRow` without an inner transaction, while `Change` and `Delete` begin one. The insert and update batches pick only `Insert` and `Change` rows respectively. A successful update leaves the cached entry as `Clean`, and switching a row to `Delete` places it in the deleted list.